On the combat result popup, once the rewards are shown, pressing the double-reward video button twice (or after Continue) asks for the video again on each press. The popup only closes once, but the video should also be asked for only once.

Today the handler behind the result's video button, OnRewardingAds, checks showRewardCompleted and then calls OnWatchVideo straight away, before it looks at closing. The closing flag is set before Close so a second press cannot close the popup twice. Because OnWatchVideo sits outside that guard, every press still fires it. That means a second tap, or a tap after Continue has already started closing, requests another rewarded video. The existing comment even admits this.

The fix is to move the OnWatchVideo call inside the !closing branch, so the video request is tied to the same one-time transition that closes the popup. I prefer this to adding a separate "video requested" flag, because closing already expresses "this popup is done" and covers the Continue path too. I should rewrite the comment to say the guard now also stops OnWatchVideo from running again.

The test plays to the first mission and deploys infantry. It fights by taps and swaps OnWatchVideo for a counter. Then it lets the rewards finish showing, presses the video button twice, and expects exactly one call.